In TiltScriptt, the local variable that holds the rigidbody's facing direction is called _currentRory. The name says nothing about what it holds, so anyone reading the code has to stop and work it out. It should be renamed to say what it is. Behaviour must not change.

Right now the code rotates Vector3.forward by the Rigidbody's current rotation, after _qRotation has been applied on top of it. It stores the result in _currentRory, then multiplies that by AmbientSpeed and sets it as the velocity. The nearby comment already says this vector is the forward direction "where our gameObject is facing", so _currentForward is the obvious name. This is one of several similar cleanups of unclear names across the scripts, such as Playerr, gunVIeww and helicopterPOs.

The variable is local to this method. That means only its declaration, its reassignment and its use in the velocity line need updating, and nothing outside the method can refer to it. I am not touching the repeated GetComponent<Rigidbody>() calls, even though caching the Rigidbody would be a fair follow-up. Keeping this to a pure rename keeps the review trivial. There is nothing new to test. The existing behaviour, velocity equal to the rotated forward times AmbientSpeed, should stay exactly as it is, and a compile check is enough to catch a missed reference.